The plan composition plugin no longer lines up with the current core view and drawing API, so the plan child code that positions, scales and draws embedded child views does not build or work. That code still assumes the old plan type for a child's view map, the old name for a view map's transformation, and a behavior flag for the child frame object that no longer fits. I want the plan child code on the current API, with the placement, scaling and drawing of children behaving as they do today, so plans with embedded children still compose and render correctly.

Today the plan child code takes a child's ViewMapChild and casts it with as to Plan.Plan in two places. In the matrix computation, if the child is not fixed-scale and the cast succeeds, it multiplies the scale by the child's Transformation.ScaleX divided by the parent PlanViewMap's Transformation.ScaleX. It then adds the child's OffsetX divided by the plan's ScaleX to trans.x and subtracts OffsetY divided by ScaleY from trans.y, because the y axis runs the other way. In the drawing path it checks for Plan.Plan and calls DrawChild with the computed rectangle. The private V2DPlanChild constructor that keeps a line without copying it passes Selectable | Committable to the base.

The rest of the plugin is moving to the same API in this change. Design view maps are now read as ViewMapComp, whose PlanChild exposes PlanViewMap, and the delete command also casts the active view map to ViewMapComp. So the type a child's view map really has is ViewMapComp, and the Plan.Plan casts probably no longer match anything. The transformation on both sides is now reached through CoordinateTransformation. On the flags, the other V2DPlanChild construction now uses Selectable | SupportObject | Visible and the sheet border uses Visible | Fixed, so for this constructor I keep Selectable and put Visible where Committable was.

I keep the as cast and null check rather than a hard cast. A child whose view map is not the composite type, such as a 3D one, then just skips the extra scaling and offset and is not drawn through DrawChild, and does not throw. The math stays the same on purpose: only the type and property names change. The FixedScale condition, the order in which translation and scale are applied, and the sign of the y offset all stay as they are. I still need to confirm two things. First, that ViewMapComp has DrawChild with the same meaning. Second, that dropping Committable from the private constructor does not change how cloned or copied frame objects are committed or selected.

A test should pin down the documented example: a plan view scale of 100 over a child view scale of 50 draws the child at factor 2 when FixedScale is false, and at the unchanged base scale when FixedScale is true. It should also check that the offsets land with the correct signs, that a child view map of another type yields a plain scaling matrix without errors, and that the frame object built through the private constructor is still selectable and drawn.